Adding an item to the cart, or updating a cart line, goes wrong when the item's name contains characters that mean something in a URL. Examples are an ampersand ("Fish & Chips"), a plus sign, a hash or certain non-ASCII text. The server then gets a cut-off or garbled name, or misreads the parameters that follow. The same thing happens to search terms. Any item name, and any search text, should reach the order service exactly as entered, so that cart contents and order records match the menu and searches return the right results.

The cart methods here build their request URLs by plain string concatenation. They cover the add-to-cart calls to `addtocartord`, on the branch after the `addtocartrep` reset and on the two plain add paths, plus the update call to `addtocartordupd`. The user name is already wrapped in `Uri.EscapeDataString(UserIDH ?? "")`. The item name, `itemanames`, is pasted in raw, and it is the field most likely to hold free text.

That raw name is the cause. With "Fish & Chips", the server sees `itemanames=Fish ` and a stray parameter named ` Chips`. A `+` probably decodes as a space, and a `#` ends the URL there, so every later parameter is lost: uname, refid, quantity, rate, value and discount. Spaces and non-ASCII characters depend on how the client normalises the URI. So the bug shows up as wrong names, missing quantities or failed calls, depending on the menu text.

I'll wrap `itemanames` in `Uri.EscapeDataString` at each of these call sites. That matches the convention already used for `uname` in the same lines. A query-string builder or `HttpUtility` would also work, but the code already relies on `EscapeDataString`, and moving every concatenated URL to a builder would be a much larger change across many pages. `EscapeDataString` encodes spaces as `%20` and reserved characters such as `&`, `+`, `#` and `=` as percent escapes. The server should then decode them back to the original text. Whether the server handles the decoding cleanly still needs a look, in case it was ever patched to work around the broken input.

One edge case: unlike `UserIDH`, `itemanames` gets no `?? ""` fallback, and `Uri.EscapeDataString` throws on null. I need to check where `itemanames` comes from. It is probably always set from the item record. Other values in these URLs, such as `customizeditemnameh`, are still concatenated raw and probably need the same treatment, as does the `&customizeditemcode` parameter, which has no `=` after its name. The update URL also sends `customizeditemvalue` twice. None of that changes here, but it is worth a later look.

The same raw concatenation of `itemanames`, as `ItemNameh`, appears in the other pages that call `addtocartord`, so those call sites get the same wrapping. The search page sends the user's search text unencoded to `getrestsearch` and `getitemlsitsearch`, and it has the same problem, so `item` gets wrapped there too. I should search the project for any other endpoint that takes a name or free text to make sure none are missed.

A test should pin down that an item name with an ampersand, spaces, a plus sign, a hash and a non-ASCII character arrives intact on the server. It should also check that the parameters after the name, especially uname, quantity and itemdiscount, are still read correctly. For the update path, the test should confirm `cartid` still arrives. A plain name with no special characters should still produce the same stored value as before. For search, the test should send a term with spaces and an ampersand and check that matching restaurants and items come back.